When a logged-in user adds or removes a favorite or liked item and the app skips the server call, the change is saved only locally. The server never learns about it. Such changes should be kept and sent to the server later, so a logged-in user's favorites and likes stay in sync across sessions and devices.

In the save and delete paths for favorite and liked content, an outer condition decides whether the server is contacted. Inside that branch, the content is flagged `ToUpdate` or `ToDelete` only when the server call doesn't go through. When the outer condition is false (probably an offline or no-connection check; I still need to confirm what it tests), nothing is flagged. A save just writes to `_localStorage`. A delete falls through to `if (!content.ToDelete)` and removes the record outright, so there is nothing left to tell the server about it later.

My fix is to add an else branch to each of the four methods. When `GetLoggedUser()` is non-null, it sets `ToUpdate`, or sets `ToDelete` and saves with `SetFavoriteContent`/`SetLikedContent`. That way a delete leaves a tombstone instead of removing the record. Anonymous users keep today's local-only behaviour, because they have no server state to reconcile.

The other files probably need a look: whatever sync routine consumes these flags must run once the connection returns. Tests should cover the skip-server branch, logged in and logged out, for both save and delete:
- a logged-in save is flagged `ToUpdate`,
- a logged-in delete stays in storage flagged `ToDelete`,
- an anonymous delete is removed from storage.